The gameplay logic is full of bare numbers. Action IDs, entity and placeholder states, item and map-object base-type codes, equipment slot counts, level caps, trap damage percentages, projectile lifespans, the shop sell ratio and respawn immunity time are all written as literals, often repeated across several classes. Readers cannot tell what a check such as "base type 2" or "action 550" means. Retuning a value means hunting down every copy and hoping none is missed. Every such value should have one meaningful, centrally defined name, and game behaviour must stay exactly as it is now.

Right now this class hard-codes its meaning and its tuning. On the player's death it fades to black with `new cAction(550, 0)`. Sleep uses action 552. A dead non-player placeholder goes to state 2, and the skipped death animation is finished with event ID 1. Respawn immunity is 3.5. The equip loop assumes exactly 5 slots, and the code only checks `mBaseType != 2` to decide what counts as equipment. Item use branches on base types 0, 1 and 2. Player and skill levels cap at 100. Falling costs -0.32 of HP. Special power drains 40 MP per second. Traps switch on map-object types 14, 15, 11, 13 and 16 and use -0.28, -0.18 and -0.054000005 damage along with projectile arguments 4f and 0.1f. Automove is called with type 0 and timeout 5.0f. The same numbers show up again in the combat manager, the AI manager and the map manager: weapon slot 0, lifespan 4f, map size 1000, 5 maps, pit terrain 4. Nothing ties the copies together.

My plan is to put tuning values in a game-settings class and keep type or ID codes on the class that owns them. So base types go on DBItem, DBMapObject and DBTerrain, action IDs on cActionManager, the dead state on cEntityPlaceholder, the animation event on cEntity, and walk type and timeout on the automove extension. I could have thrown everything into one settings class. That would mix "what this code means" with "what we might tune", so I keep them apart. The combat manager already uses the lifespan and forward-projection values as default parameters. C# only allows compile-time constants there, so these have to be `const`, not static readonly fields.

The numbers need care. The old non-player blade damage, -0.054000005f, is really a product. I'll write it as the player blade percentage times an against-enemies multiplier, which is probably 0.3. I have to check that the float product the compiler folds matches the old literal exactly. The shop sell price is computed in double and truncated. If the new multiplier is a float 0.12f, widening it to double gives a value slightly below 0.12. Some exact products could then truncate one lower than before, so the constant has to be a double. I can drop the now-redundant `(double)` cast on quantity, because the left operand is already double. The fall penalty and trap percentages keep their negative sign inside the constant, since callers pass them straight to `modifyHP_Percent`.

Some literals stay as they are on purpose. The `mEXPTNL = 100` reset at max level is an EXP display value, not the level cap. The rank roll weights 48/68/82/92 stay inline next to the comment that documents them, and I'll only rename `num` to `roll` for clarity. The equip comment saying "Five slots are assumed" goes away because the loop will follow the slot-count constant. The comments on special power drain and falling still state the concrete numbers. They stay correct only while the constants keep those values, so I'll leave them and check them if anything is retuned.

Other code probably has to follow. The AI manager's type codes 100/101/200, leap chances, melee range and projectile chances need names. The combat manager's weapon slot, special-power MP cost and skill-gain multiplier do too, as do the map manager's tile count, map count, pit type and map-load fade action. Any other callers of these action IDs or base types elsewhere in the project still need a look so they use the same names.

Tests should fix behaviour to the old literals. Levels and skills must stop at 100. Respawn immunity must be 3.5. Falling must take 32% HP. Spikes must take 28%. Blades must take 18% from players and the same fraction as before from others. Sell price for price 10 × 3 must be 3, with a minimum of 1, plus a case where the product sits exactly on an integer. The unequip loop must clear all slots. Items of each base type must route to the same branch as before.